Several places that request an Esri service token each build the same form-encoded POST by hand: method, content type, body bytes, length and the stream write. One shared helper is wanted, so that credentials are always sent in the body the same way and future callers cannot drift apart.

Today at least three token requesters in the map viewer and admin model repeat one block. It sets Method to POST and ContentType to application/x-www-form-urlencoded, takes UTF-8 bytes of the body, sets ContentLength, and writes the bytes through GetRequestStream inside a using. Only the variable names differ. EsriServiceHelper already hosts token logic such as GetNewTokenWithPOST, so I will add a static method there that takes the HttpWebRequest and the body string and does exactly those steps. Each caller keeps building its own URL-encoded body and keeps handling the response itself.

I am not pulling response reading into the helper. The callers parse and dispose responses differently, and one leaves the response undisposed on purpose with a comment, so only the request side is shared. ContentLength has to be the byte count, not the character count, which matters for non-ASCII passwords. GetNewTokenWithPOST probably ought to use the helper too and needs a look. A test should check that the method, content type and length match the UTF-8 body and that the stream holds those bytes exactly.